The spin screen code has misleading names. The value saved as the free-spin cooldown start for each of the three reels is called elapsed milliseconds, but it is really whole seconds since the Unix epoch. Reel 3's result handler calls its parameter a coin amount, although that reel is the gem reel. Anyone reading or fixing the cooldown or reward logic is likely to misread units or currency because of this. Please make the names say what the values are. Nothing a player sees, and no saved data, should change.

In SpinManager, when a reel's free spin is used (coin == 0 for reel 1, gem == 0 for reels 2 and 3), the code hides the free-spin button and computes an int from the seconds between DateTime.UtcNow and 1 January 1970. It stores that in PlayerPrefs under TimeSpin1, TimeSpin2 or TimeSpin3, sets the matching FirstSpin flag, and shows the paid-spin button. The local holding this value is named elapsedMsec, yet it comes from TotalSeconds. It is an absolute point in time, not a duration, and its unit is seconds. Someone who trusts the name might divide by 1000 when comparing against it later. GetResult3 takes a parameter named coin, although its own summary says reel 3 ignores its argument, and the reel 3 branch above works with gem.

I am renaming the local to timeStamp in all three branches and the GetResult3 parameter to gem. I considered changing the expression itself, for example to real milliseconds, but that would change what is stored under the TimeSpin keys. Any code that reads those keys back would then misinterpret values saved by existing installs. Keeping the calculation and the key names exactly as they are means the rename cannot alter behaviour. The same cleanup covers a few other places: a doc comment that names the wrong PoliceMan method, and a Map local named chest that actually holds a level value.

Callers of GetResult3 probably pass the argument by position, so renaming the parameter should not break them. I still need to check for any named-argument call. Since GetResult3 never reads the argument, the name matters only to readers. A test should confirm that after a free spin on each reel, the three TimeSpin keys still hold a seconds-based epoch value in the same int form. It should also confirm that the FirstSpin flags and button visibility behave as before.